The test menu scene does not fully wire up the main menu. Several controls the menu controller expects are missing, so some player paths probably fail quietly with logged exceptions instead of working. I want two things covered. First, pressing the back key while the login panel is open should close it and log no exceptions. Second, on Hamrah Aval, after a player registers with the OTP the SMS reader receives, tapping the subscription button on the main menu should fetch the packages again, request a new code and show the code input box. Without this, regressions on these flows go unnoticed.

The scene builder sets up the Home panel with its One and Special event buttons, plus the Login button. It leaves other controller fields unset: the subscription button, the special offer button, the credit tweens in the setting panel and the match selection panel. Tests reach around this. MatchTests call OpenHomeTeamSelection straight on SimpleContorller, and PurchaseTests look for a SubscriptionButton under SimpleContorller. The back key path probably touches some of these unset fields. Unity only logs a null reference there, so a test asserting on the panel alone could still pass. To catch it, I'll hook Application.logMessageReceived, collect messages of type Exception, and unhook before asserting. Then I'll check that the login panel object is gone and that the list is empty. The "wait 1" after the Escape key gives the closing tweens time to finish.

I'd rather place real buttons in the scene ("AI button", "Subscription button", "Special offer button") and click them than keep invoking controller methods directly, because a click follows the same path a player takes. So MatchTests switch to "Home panel/AI button", and PurchaseTests look up "SoccerMenu/Subscription button". The Hamrah Aval test grows to include the subscription tap, so I'll rename it to match. The counts are 2: subscribepackage/getall runs once during login and once on the tap, and otp/requestcode runs once for registration and once for the subscribe flow. Before counting, I'll wait for the input box under "dont destroy/UI Root (2)" so the requests have had time to go out.